When WPF cannot run, opening the text dialog to place a text region fails with an unhandled error. The whole program goes down with it. Instead, only the text feature should fail: the user gets a clear message, the dialog closes, and other work such as placing barcodes carries on.

Today RtfTextDialog_Load builds a wpfRtbCtrl.wpfRtb right away. It sets rtfStr from rtf, and the control sizes its editor to imgSize at geo's dpi. Where WPF cannot start, that construction throws inside the Load handler, and nothing catches it. A missing WPF runtime is an environment problem, not a bug in the caller, so it should not end the program. I will move the editor setup into its own sub, AddEditor, and wrap the call in Try/Catch in the Load handler. On failure I show a MsgBox that starts "The text editor cannot start: " followed by the exception message, titled "Text". Then I set DialogResult to Cancel so the dialog closes.

Catching at each caller would repeat the same handling, so I keep it in the dialog. Callers probably already treat Cancel as "no text region". That needs a check, because rtfCnt must stay 0 after the failure. A test should place text where WPF is unavailable and check three things: one message starting with that text, no text region added, and a barcode can still be placed afterwards.